Every stored-procedure call in the data access classes, including the expense diary period ones, repeats the number 300 as its command timeout. Changing the timeout means editing each call one by one, and a missed call would quietly keep the old limit. The literal also does not say what it is for. I want one shared command timeout that all these calls use, so it can be changed in a single place. For now it should keep today's behaviour of 300 seconds.

In this expense diary period data class, every call into SqlHelper passes the literal 300 as its last argument. That covers ExecuteDataset for the find, find-by-start-date, list, missing- and existing-diary period lookups, list-for-year and list-from-to queries, and ExecuteNonQuery for save, save_sync, delete and update_Status. Other data classes do the same: the product price class, the generic class that builds procedure names from TableFullName (both sync and async calls), and the setting class. So the same magic number is copied across many files with nothing tying the copies together.

The problem is not a wrong value but that the value cannot be managed. Nothing marks the 300 as "the standard command timeout" rather than a number someone picked for one procedure. If a slow environment needs a longer limit, or operations want a shorter one, every call site has to be found by hand. A grep for 300 will also hit unrelated numbers. I want every call to reference one named value, COMMAND_TIMEOUT, that lives somewhere all these classes already see.

Several classes call getParameterValue without qualifying it, and this one uses BaseDO.getParameterValue. So the data classes probably share a common base, and that base is the natural home for the constant. I will check that every class touched actually derives from it. For any class that does not, I will reference the constant through the type explicitly rather than define a second copy.

I am not making the timeout configurable, for example by reading it from app settings, and I am not adding a new SqlHelper overload that drops the timeout argument. Both would change behaviour or the helper's API beyond what is needed. Replacing the literal with a named value keeps each call's signature and argument order. The value stays at 300, so nothing behaves differently at run time. A const also keeps the async calls, such as ExecuteDataSetAsync and ExecuteNonQueryAsync in the generic class, exactly as they are apart from the argument.

There are a few edge cases. The setting class has a branch that runs the save inside a transaction when tr is not null. I need to look at whether that path passes a timeout at all, and if it does, it should use the same constant, or the shared value would not truly govern every call. Some comments state the 300-second figure outright, such as "Every call in this class uses a 300-second command timeout" in the product price class. Those stay accurate only while the constant is 300, so they should be reworded to point at the shared timeout. The wider sweep has to reach every data class, not only the four I know about. After the edit, a search for ", 300)" in SqlHelper calls should come back empty.

Because the value does not change, tests should pin down that it stays the same. One test should assert that the shared timeout equals 300 seconds. Where SqlHelper can be substituted or observed, a test should also check that a representative sync call and async call in the generic class pass that value through, for example find and save. Existing data-access tests should pass unchanged, and the build must succeed in every class that now references the constant. That is the most direct check that none of them lacks access to it.